Bases sometimes never reconnect. When the whole connection drops (base ID 0), or when the auto-connect property is switched on, no new scan starts if the connect timer is still enabled but idling on a huge interval. Separately, the comma-separated list of connected or disconnected base IDs can begin with a stray comma. Reconnects should start promptly, and the ID list should be well formed.

When BaseID is 0, the code copies the state to every base in baseList and schedules a scan in 100 ms, but only if tmrConnectBase.Enabled is false. The timer can also sit enabled with Interval at int.MaxValue, probably parked that way somewhere else in the class, so the check reads it as busy and no scan comes. The setter that enables auto-connect has the same gap: it sets Enabled to true but leaves the interval huge. I treat an interval of int.MaxValue as idle. The ID-0 branch reschedules in that case too, and the setter resets the interval to 100 before enabling. I won't remove the Enabled check, because I don't want to cut short a scan that is already pending on a short interval. I'll update the comment to say this.

The ID list builder adds a comma whenever i > 0. The list is filtered by bStatus, though, so the first match can sit at a later index and the string then starts with ",". Checking whether sBaseIDs is still empty fixes that. Tests should cover a match only at a later index, no matches at all, and a parked timer that gets a 100 ms interval after an ID-0 status or after auto-connect is enabled.